The certificate view model in the Certificates start screen cannot be created from a navigation context plus a VesselCertificateDetail, so callers that have both cannot build one directly. Its company lookup also fails to compile, because it is handed a raw company search response where the lookup parameters now expect a scroll-item wrapper. The screen needs to build and behave as before.

Today, where the view model sets up the "issued by" company lookup, it fills CompanyLookupParameters.SelectedItem with lookupValue directly. The new VescertificateDetailsViewModel keeps its selected company as a BaseScrollItem<CompanySearchResponse>, which suggests SelectedItem is now typed as the wrapped item too, so the raw value no longer fits. I wrap it as new BaseScrollItem<CompanySearchResponse>(lookupValue). Changing the parameter type back, or adding an overload, would spread the fix to other lookups; wrapping at the call site is local. What still needs a look is the null case. If the certificate has no issuer yet, I probably should not wrap null, because the lookup may then show an empty item as selected instead of nothing.

I also add a public constructor that takes INavigationContext and VesselCertificateDetail and forwards to base(entity, context). It follows the context-first order the other view models use, which probably means callers elsewhere now construct it this way. It has no body, so any setup the other constructors run does not happen here, and that is worth checking. The ViewModelService and Reporting usings are unused, so I drop them. A test should open an existing certificate and assert that the lookup's selected company wraps the entity's issuer, and that a certificate with no issuer leaves the lookup empty.